Unit-type tutorial guide steps fail in two ways. The character lookup uses the raw guide guid and can miss when the real unit guid has to come from cached item data. This drops the guide step. Also, a highlighted target with no Button component never advances the guide when tapped. Both should work.

In the Unit branch, the code calls Starter.API.Character.GetInfo directly with CurrGuideData.unitGuid. A null result clears CurrGuideData. The stored guid is probably a placeholder or template id, and the actual character guid has to be resolved through cached item data. GetGuidWithCachedItem probably already does that mapping elsewhere in this class, so I route the lookup through it rather than adding a second mapping. I still need to check how it behaves when there is no cached entry. I expect it to fall back to the original guid, so existing guides keep working.

In the click handling for non-GuideObject steps, the condition requires a non-null, interactable Button. A plain target without a Button silently does nothing. I'll change it to accept a missing button or an interactable one. The inner null check already guards the onClick call, so the rest of that block proceeds for buttonless targets. Tests should cover three cases: a unit guide whose guid resolves only via the cache, a tap on a buttonless target, and a disabled Button that still blocks progress.